Several shared enums have had members renamed. EnumOperation.Aucun is now Aucune, and EnumPositionElement.Fin is now Pied. This file still uses the old names, so the engine no longer compiles. It needs to use the new names, and the waterfall "difference" and column-total behaviour must stay as it is.

This file builds the waterfall report. It gives the differences a variation operation of EnumOperation.Difference. When that operation is anything other than the "none" value, it sets IsDifference and IsReferenceColonne. It also adds a Sum total in the row-total properties and places that total last among the columns. The enum members have been renamed across the engine, to names like Aucune, Entier, DateHeure and Heure, so the old names Aucun and Fin no longer resolve. The fix is a straight rename: Aucun becomes Aucune and Fin becomes Pied. The comment about putting the "Total" last in the columns still holds. I'm assuming Pied is the same position that Fin used to be.

I don't see a case for bridging the old names with an alias or a compatibility mapping. The other files are switching to the new names directly, so doing the same here keeps things consistent. I should still search the project for any other references to EnumOperation.Aucun or EnumPositionElement.Fin. Serialized report definitions may store these values by name, and that needs checking too. A test should confirm that a waterfall report still marks the difference as a reference column and still puts the Sum total at the end.